Lunar dates given as eight-digit yyyyMMdd text are rejected when they are not also valid Gregorian dates, such as day 30 of lunar month 2. In leap years, the day-range check also measures the wrong lunar month. Valid lunar dates, leap months included, should be accepted and invalid ones rejected.

The string path builds a Gregorian DateTime from the yyyyMMdd parts and passes it to FromLunarDate. So a real lunar date like month 2 day 30 throws inside the DateTime constructor before any lunar logic runs. I'll pass the three parsed integers and isLeapMonth straight to CreateFromLunar, which probably holds the range checks. Then the text is never read as a Gregorian date. The fixed-position parsing and its comment stay as they are.

That check has its own flaw. It calls calendar.GetDaysInMonth(year, month) with the user's 1–12 month, but the calendar counts leap years as 13 months. GetLeapMonth gives the index of the inserted month. So the index is month + 1 when a leap month falls at or before it, or when isLeapMonth is set and the leap index is exactly month + 1. Otherwise it is month. Tests should cover a day-30 month parsed from text, and in a leap year a normal month after the leap, the leap month itself, and the month just before it.